When a non-persistent object editor is opened in its form window, the window comes up empty. The editor is docked to fill the form, but it never appears inside it. The form should actually host the editor, filling the client area, so users can edit the object.

The constructor of EdytorFormObiektuNietrwalego that takes an editor and a title runs InitializeComponent and stores the editor. It sets Dock to Fill and sets the window text. It never puts the editor into the form's control tree. Dock has no effect on a control that has no parent, so the window opens blank, and the doc comment on Edytor even says the editor is not added to Controls. The fix is to make the form the editor's parent in that constructor, which has the same effect as adding it to Controls. The comment should then say that this constructor docks the editor in the form. The parameterless constructor still creates no editor, so nothing changes there.

The test uses a small editor subclass over a string. It shows the form, pumps messages, and checks three things: the editor's Parent is the form, the editor is visible, and its size equals the form's ClientSize, which proves the fill docking took effect.